The loop that reads check-in lines from a child process's pipe is driven by a flag named `retRead`, which reads like "return value of read" and hides what it means. Please rename it so the loop condition says what it controls: whether to keep reading. Behaviour must stay exactly the same. This is a readability fix for whoever maintains the pipe handling.

The read loop inside the `StreamReader` block runs while `retRead` is true. It turns false in three places: when `readTask` has not completed (the timeout path, logged as ending the connection for `childProcess.Id`), when the line is null or empty, and in the catch block that logs "AsyncReceive ERROR". The flag is also checked after the try/catch to decide whether to pause before the next read. So the flag is purely a continue-the-loop switch, but its name suggests a read result, and a reader has to trace every assignment to learn that. `keepReading` states the intent directly and matches the comment above the loop, which lists the same ending conditions.

I am keeping the boolean rather than switching to `break`. The timeout and empty-line paths use `continue` to fall back to the `while` check, and the post-catch check needs the flag too. Restructuring would risk changing the cancellation check at the top of the loop and the pause between reads, and that goes beyond a rename. Every use is a local inside this method, so all of them change together and no other file is touched. No test change is needed beyond confirming the build and that existing behaviour around timeouts and empty lines still holds.